Several places in the manager client ask the operator to confirm terminal or unit assignment changes. Each hard-codes its own threshold: 100 objects and a 0.5 change ratio. If one copy is changed and the others are not, the dialogs behave inconsistently. Each threshold should be defined once and shared everywhere.

In this file the confirmation fires when NumberOfAllObjects is 100 or more, or is zero, or when added plus removed among affected objects divided by the total (as a double) is at least 0.5. The same 100 and 0.5 appear in the gateway translation add and edit paths, the retranslation create and edit paths, and the port create and update paths. Some of those are written inverted, with "< 100 && != 0 && ratio < 0.5" meaning "don't ask". The duplication is the problem: nothing ties these literals together.

I'll put the two values on TerminalsAndUnitsInvolvingOperationsConstants as NumberToWarn and RatioToWarn and reference them everywhere. I'll keep each comparison operator exactly as it is, so >= stays paired with < in the inverted checks, the zero guard still comes before the division, and the port update's extra removedAssignedTerminals.Count > 0 condition is untouched. Tests should pin the boundaries: 99 versus 100 objects, zero objects, and a ratio of exactly 0.5 asking while 0.475 does not.